Several methods in this service class declare a local variable that is used only once on the very next line: the time-zone lookup in the UTC and local conversion paths, and the user field value built during field updates. This adds noise to already long methods. These single-use temporaries should be inlined so the code reads more directly, with no change in behaviour.

The first conversion path calls getTimeZoneInfo() into a local timezoneInfo and then passes it to TimeZoneInfo.ConvertTimeToUtc on dateTime.ToDateTime(). The second does the same before ConvertTime. In the update loop, UserFieldValue.FromDotNetObject(val) goes into ufv, and the only thing done with ufv is passing it to updateFieldValue(kv.Key, fieldDef, ufv). None of these locals is read again, checked for null, or needed for debugging, so inlining them is purely cosmetic. I am not introducing a shared cached time-zone field, because that could change when the time zone is resolved.

Evaluation order does not stay entirely the same. C# evaluates arguments left to right. In the ConvertTimeToUtc case, dateTime.ToDateTime() now runs before getTimeZoneInfo() rather than after it, which only matters if either call has side effects. Both probably have none, though that is worth a quick look. In the field update, kv.Key and fieldDef are plain reads, so moving FromDotNetObject after them changes nothing. The existing conversion and field-update tests should pass unchanged, with UTC round-trips and field values coming out the same as before.